The fill check in OrderFillTracker names its lambda parameter `order2`. The numbered suffix says nothing, since there is no first `order` in scope, and it makes the condition harder to read. It should use a plain, meaningful name, and behaviour must stay exactly the same.

The condition filters `_orders` down to children whose `QuantityToFill - Unfilled` is nonzero. It fails if any of those children is not `OrderStates.Done`, or if its filled quantity differs from the summed `Volume` of its entries in `_fillMyTradesByOrder`. The inner lambda is called `order2`. Nothing in this expression takes the name `order`, and the filter uses `_`. So I can rename it to `order` here, though I should confirm that no enclosing local or parameter named `order` exists, or the compiler will report a conflict. The `_` discard-style names in the `Where` and `Sum` lambdas are separate scopes and can stay.

This is the same cleanup as the other numbered locals going elsewhere, like `item2`, `myTrade2` and `xml2`. It is purely a rename, so I won't restructure the LINQ or change its logic. Existing tests of the fill check should pass unchanged. Any test worth keeping pins down that a partially filled child that isn't Done makes the method return false, and that zero-fill children are skipped.